The demo script that walks through the BeastFight screens labels everything by job number. Section comments read "J4 + J3", "J5" and so on, and every console line starts with a bare code such as "J7 render texture…" or "J3 RevealAll:…". Anyone reading the output who doesn't know the old job list can't tell which screen a line is about. The labels should say what is being exercised in plain words, such as the choice dialog, the popup or the shader camera. The test suite is being renamed the same way, and the two should read alike.

Right now the script exercises each UI piece in turn: the beast's stats panel, the choice dialog, the tap-to-dismiss popup, the hover popup, the shader camera, the stat tracker handed on in BattleData, and the fight-over screen. It marks each section with a comment like "// J5: the choice dialog." and starts each Console.WriteLine with the matching code: "J5 choices:", "J6 after Awake:", "J2 attached RightSide…", "J8 {stat.name}:", "J1 EndFight(BeastDefeated):". The stats-panel output comes from the local ShowPanel helper, which writes "J3 {step}: …".

The trouble is that the J-numbers only mean something next to a job list. The output isn't in J order either: it runs J4/J3, J5, J6, J2, J7, J8, J1. So a reader sees a jumble of codes with nothing that explains them. The tests are dropping the numbers too. The class goes from JobTests to BeastBreakerTests, and its section comments become phrases like "The fight-over screen" and "The hover popup". This script should follow suit so both places describe features the same way.

My plan is to keep the comments as short descriptions with the code removed, for example "// The choice dialog." and "// The fight's stats, handed on in BattleData." Each output line gets a readable prefix followed by a comma: "Choice dialog, ", "Popup, ", "Hover popup, ", "Shader camera, ", "Stat, ", "Fight over, ", and "Stats panel, " inside ShowPanel. I thought about keeping the code and adding a name beside it, like "J5 Choice dialog", but that keeps the meaningless part and makes the lines longer. I also thought about reordering the sections into J order, but the order is the demo's flow and moving code isn't the point. The J4 + J3 comment just becomes "The beast's stats and its panel." because the stats and the panel are set up together.

Only the comments and the text that prints change. The interpolated values stay exactly as they are: activeSelf flags, anchoredPosition, the texture width, height and depth, fieldOfView, and the percentage and renown figures. The Input.PressFor call, the SendMessage calls and the sceneLoaded handler keep working the same way. The handler's message also needs the new prefix, otherwise one J1 would be left over. After the edit I'll search the file for "J" followed by a digit to make sure none are left.

Other places may still parse the old "J" prefixes, such as expected-output files, docs or CI checks that grep the console. I need to look for any of those and update them, since they would break without any compile error. The test side is already being renamed, but anything that points at JobTests by name also needs checking.

To check the result, I'll run the script and confirm every line starts with a readable feature name. The values should be identical to what the J-labelled run printed. The section order should be unchanged, with the final line still reporting the BeastFight scene loading again after the restart click. A text comparison that ignores the prefix would show that only the labels changed.